The floor-plan and level-signal names no longer match the naming we agreed on. Floor plans currently get the purposes Cubiertas (roof levels) and Arquitectonica (other levels). Floor signals currently come out as Cubiertas or Forjado. These should use the new vocabulary: Azotea and Distribucion for plan purposes, and LosasEstructurales and SuelosArquitectura for floor signals. Downstream view ranges, titles and level classification need to read consistently.

For architectural plans, the generator currently picks `PropositoPlano.Cubiertas` when `piso.Tipo` is `TipoPiso.Azotea` and `PropositoPlano.Arquitectonica` otherwise. That value is passed to both `ComputeRange` and `AddLevelPlan`. In level-signal collection, each `Floor` without a prefixed type is read through built-in parameter -1001954. A value of exactly 1 gives `SenalNivel.Cubiertas`. Any other value, or a missing parameter, gives `SenalNivel.Forjado`. The enums are probably being renamed or reshaped in other files. These call sites have to follow, or they will not compile or will map to the wrong meaning. I keep the conditions exactly as they are and only swap the target members: Azotea/Distribucion for plans and LosasEstructurales/SuelosArquitectura for signals. I also reword the comment so it names the new members.

The local variable `cubierta` keeps its name. It is slightly misleading now, but renaming it isn't needed. Still to check: any switch in `ComputeRange` or the title helpers that matches on the old members, plus every other consumer of `SenalNivel`. Tests should confirm three things. A roof storey gets the Azotea purpose and a normal storey gets Distribucion. A floor whose parameter reads 1 signals LosasEstructurales. A floor whose parameter reads 0 or is missing signals SuelosArquitectura.